On Mono, once the modal please-wait box is showing, every earlier form is disabled. A question the background worker asks can then open beneath the wait box, or open blocked, and the user cannot answer it. The worker's prompts should appear above the wait box and accept input on every platform.

Right now the presenter calls bw.RunWorkerAsync() just before _view.ShowPleaseWait(). The worker can therefore ask a question before the modal wait box is up. When the box then opens, Mono disables all the earlier forms, and the question's window is one of them. The fix is to wait until the modal loop is running before starting the worker. I'll hook Application.Idle with a handler that detaches itself and then calls RunWorkerAsync. That way the worker starts exactly once, inside the wait box's message loop. A timer or a fixed delay would only guess at when the box is up. Idle fires reliably once the loop is pumping.

Because of that, the TestView in the tests has to act like the real modal box. Its ShowPleaseWait loop calls DoEvents and sleeps, and nothing in that loop raises Idle. So I'll call Application.RaiseIdle on each pass before DoEvents. Without it the worker never starts and the tests wait out the 30-second limit. A test should confirm that the worker runs once ShowPleaseWait is pumping, and that ClosePleaseWait still ends the wait.